The request and response frame size caps in the framing code are hard-coded as 16384 and 8192. The protocol version check in the validators is also hard-coded, as 1. These limits should come from the codec's single definition of the protocol, so that framing, validation and the codec cannot quietly drift apart when one of them changes.

Today ProtocolFraming passes the literals 16384 and 8192 into ReadFrameAsync and WriteFrameAsync: 16384 for requests, 8192 for responses. ProtocolValidators.Validate rejects any request whose Version is not the literal 1. If the codec's limits or version change, these copies stay behind. Framing could then accept or reject frames that the codec treats differently, or the validator could refuse a version the codec now emits.

I'll point every framing call at ProtocolCodec.RequestMaxBytes and ProtocolCodec.ResponseMaxBytes, and the version check at ProtocolCodec.Version. I'm keeping the four public entry points and the private helpers as they are, so callers see no difference. Those codec members probably need to be defined or made public if they aren't already, and their values should match the current literals so behaviour doesn't change. Tests should pin that a request frame of exactly the request maximum round-trips while one byte more is rejected, do the same for responses, and check that a request with a version other than ProtocolCodec.Version still throws "Unsupported protocol version."